The helper that decides whether the export's output folder is revealed with "/select," is named IsPathConfigured. That name suggests a general PATH check when it only looks for explorer.exe. Readers misjudge what the branch does. Give it a name that states what it actually tests.

In the Motion.Export code that reveals an output folder, the branch that launches explorer.exe with "/select," is guarded by IsPathConfigured(). That method reads the PATH environment variable and returns false when it is null or empty. Its doc comment says it returns true if a trimmed, non-empty entry of the semicolon-separated PATH contains explorer.exe. So the name is the problem, not the behaviour. "Configured" hints at some broader check of PATH, and the call site's comment has to explain what the condition really means. I'm renaming it to IsExplorerOnPath so the name matches the doc comment and the branch reads as intended. I'm not rewriting the check or adding a parameter, because the logic is fine.

The method is static, and its only caller is probably in this file, but I still need to search the project for other uses of the old name. Behaviour does not change, so an existing test should only need its reference updated. Such a test would pin that an empty PATH gives false and that an entry containing explorer.exe gives true.